In the trade quantity panel, the press-and-hold logic for the decrease button is named "Miner" (the flag and the press handler), which reads like a typo for "Minus" and sits oddly next to the "Add" counterpart. Rename the hold-state flag and the press handler so they clearly say "minus". Behaviour must stay exactly the same. The point is to make the code easier to read and search.

The decrease button's hold behaviour runs through a bool, stateMinerbtn, and a press callback, OnPressbtnMiner. The callback is registered as the onPress listener of btnMiner's UIEventListener. It stores the press state and, while the button is held, starts InvokeRepeating on "PressMinerTimeGrow". ContinueMiner checks the flag before it lowers tradenum, and it only does that while tradenum is greater than 1. "Miner" is clearly meant to be "Minus", and CalbtnAddMinusFun already uses the right word. I am renaming only the flag and the press handler, to stateMinusbtn and OnPressbtnMinus. I am not touching btnMiner, OnClickbtnMiner, deltaTimeMiner, ContinueMiner or the PressMinerTimeGrow method. That method is called through InvokeRepeating with a string name, so renaming it would need the string changed too, and a mismatch would fail quietly. The inspector reference to btnMiner should probably stay as it is too.

Every use of the flag has to change together: the field, the assignment in the handler and the check in ContinueMiner. The onPress registration has to point at the new handler name. I should also search the project for any string-based or outside references to OnPressbtnMiner. After this, holding the minus button should still keep reducing the quantity, and the quantity should still not drop below 1.